Calling MaxPresenterWnd on the PowerPoint presenter window does not maximize it. It only restores the window, the same as RestorePresenterWnd, so there is no working way to maximize the presenter view. Maximize should actually maximize.

Right now MaxPresenterWnd asks PresenterModeApi.Instance.CallDllFunc for an export in "PPTPresenterMode", but the name it passes is "RestorePresenterWnd", not "MaxPresenterWnd". The comment above it even admits this resolves the same native function that RestorePresenterWnd calls. The delegate type, MaxPresenterWndDelegate, is correct, so the cast works and the call goes through without any error. It just runs the restore routine. That silent misbehaviour is the bug, and I don't see a reason to keep the aliasing.

The fix is to pass "MaxPresenterWnd" as the export name and delete the misleading comment. The null check on the delegate stays. So if the native library lacks that export, the call quietly does nothing instead of falling back to restore, which seems better than doing the wrong thing. I still need to confirm that PPTPresenterMode actually exports MaxPresenterWnd with a signature that matches the delegate. A test should check that MaxPresenterWnd and RestorePresenterWnd resolve to different exports, and that maximizing leaves the presenter window in a maximized state.